The release-task pages set the task type as bare numbers (1, 2, 3). It is hard to tell which page files which kind of task, and the values can drift from what the backend expects. Each page should state its task type by name. The date picker's cancel handler should also be named after what it does.

This page is the processing-task form. It sets `model.DataModel.TaskType = 3` before `OnLoad`. The manufacturer page uses 1 and the construction page uses 2. Nothing in these pages explains the numbers, apart from a comment on one of them. I want all three to use one enum under `ZENTETOR.APP.Models.Enums`, with members 厂家任务, 施工任务 and 加工任务. The `TaskType` property on the data model probably stays an int, since it is serialized to the API. For that reason I cast the enum values rather than changing the property type. The enum values must match the current 1/2/3 exactly, so that the requests that go out stay the same.

`OnDatePickerClicked` only sets `IsOpen = false`, so it really handles cancel. I am renaming it to `OnDatePickerCancelClicked` on all three pages. The XAML event hookups also need to be renamed, or the pages will fail to build or load. A test should check that each page still sends TaskType 3, 2 and 1 respectively, and that the cancel button still closes the picker.